The implicit conversion operators on the XOEV codelist types each store the newly built instance in a throwaway local before returning it, and the local's name varies from file to file. Make these operators return the constructed value directly and consistently across the codelists, for readability and uniform style.

In urn_de_xauslaender_codelist_religion_1, both implicit operators, the one from string and the one from Values, construct a new instance and assign it to retValue, then return that variable. Other codelist types follow the same pattern but call the local retVal, result, oVal or instance. The temporary adds nothing. It is never inspected or changed between construction and return, so it is pure noise, and the inconsistent names make the many near-identical files harder to compare.

I'll collapse each body to a single return of the constructor call. I'm not moving to expression-bodied members, because the surrounding code uses block bodies and I want the least disruptive edit. Behaviour doesn't change. The same constructor runs, so any validation or exception it has for unknown values still fires in the same place. The XML doc comments stay untouched. The same edit goes into every codelist that repeats this pattern. Existing tests of assigning a string or a Values member should keep passing as they are.